The risk dashboard has three problems. When the tipo-título donut chart has no data for a wallet, the data gets regenerated for the wrong wallet. Saving a dashboard configuration that has no GUID yet fails. The risk PDF export can be reached without the dashboard's view permission. The chart should refresh for the chosen wallet, new configurations should save, and the PDF export should respect view access.

In the donut CDI action, the data comes from ListarPorData when carteiraId is -1 and from ListarPorIdCarteiraData otherwise. If nothing comes back, the code calls Processar(0, data). That hardcoded 0 ignores the wallet the user picked, so the processing probably never fills the data the list call looks for. I'll pass carteiraId through. I still need to check how Processar treats -1, since that value means "all wallets" elsewhere in this action.

When a configuration is saved, Guid.Parse(guidConfiguracao) throws if the string is empty or null, which is what happens for a configuration that hasn't been saved yet. I'll make a new GUID when the string is null or empty and parse it otherwise. A badly formed non-empty string will still throw, and that's fine.

GerarPDFRisco has [HttpPost] but no permission attribute. I'll add RecAuthorize with "DashBoardRisco" and PermissionType.Visualizar so that only users who can view the dashboard can export it.

Tests should cover three things: a save with an empty GUID succeeds, Processar gets the selected wallet id, and a user without Visualizar is denied the PDF.